Every test class in the app test suite repeats the same few lines to create the app host and start and stop it. Adding a class means copying that block, and a class that needs extra cleanup has to rewrite it. Setup calls are also wrapped in assertions on the service's "cuiok" reply, which makes the arrangement steps read as checks. The material-like test only confirms that a callback fired, not that the like is visible. I want one shared host lifecycle for all test classes, plainer setup, and a like test that proves the count appears in the supplier's material list.

Today each test class, including SupplyTests, Chat, Mine, Launch, LoginMain, Routing and MoneyVip, implements IAsyncLifetime. Each one owns a readonly AppHost field and forwards InitializeAsync and DisposeAsync to it. MoneyVipTests is the only one that does more: on dispose it resets WXAPIFactory.PayResultForTest to -2 before disposing the host. Everything else is identical boilerplate.

I'll move that into a base class, AppTests. It owns the host, exposed to subclasses as host, and provides virtual InitializeAsync and DisposeAsync. Every class then derives from it and drops its three lines. MoneyVipTests overrides DisposeAsync, keeps its reset, and calls base.DisposeAsync(). That keeps the payment-result reset ahead of host teardown, as it is now. I prefer a base class to an xUnit class fixture because a fixture is shared across all tests in a class. That would share store state between tests, whereas these tests each expect a fresh host. The base class keeps one host per test instance. The field's accessibility and the virtual modifiers need to line up so the override compiles.

The Assert.Equal("cuiok", ...) wrappers around DoFactoryCenterB, InsertMaterial, DoLikeUser, InsertBusiness and InsertChatBusinessMsg are arrangement, not the behaviour under test. The very next lines already read the store, with AgentKinds First and Materials Single, and those reads would fail if the call had silently done nothing. So I'll call the services plainly. The tests that do care about a result still assert on what the user sees or on store contents. The matching cleanups in the other test files go with this.

The weak spot in SupplyTests is TheMaterialTabLikesAMaterialAndFollowsItsAgent. Apart from the single Follows row, it currently asserts only that some showMaterialLikeMsg event was emitted, which would pass even if the like were never stored. I'll keep the kind guid from AgentWithMaterial rather than discarding it. After the like and the follow, the test goes back and opens the factory page through mainFactoryA with the agent, factory and date parameters. It then asks for the supplier's materials of that kind via cuiGetSupplierMaterial with "0," plus the kind guid. One thing to check is that host.Back() lands somewhere from which mainFactoryA is callable; I still need to look at how the host's navigation stack behaves after cuiMaterialLikeMe.

The assertion pins the like count. The material list JSON reaches the page inside a JS call with quotes escaped as \u0022, so the test looks for the escaped form of "Like":"1" in the last showSupplierMaterialMsg payload. That fails if the like is not persisted, and it also fails if it is counted twice. The follow is still pinned by the single row in Follows.